Fetching, refreshing and saving a photo to disk only works through the photo controller. The new meeting and concrete-report controllers also need photos, plus two project-scoped lookup lists: the project's letters sorted by name, and the site's concrete types sorted by number. Every project controller should offer these, so no feature has to build a photo controller or copy the queries.

Today GetPhoto, RefreshPhoto and SavePhoto live in the photos controller. They rely only on context, Executor, RefreshItem, DownloadFile, OnDataError and File from System.IO. This shared controller in CMS.Controllers already uses the same helpers for its other items, such as EmailListItems, and it knows projectID. I'll move the three methods here unchanged, not copy them, so there is one version. If the photos controller derives from this class, its callers still compile, but I still need to check that.

SavePhoto keeps its behaviour. It deletes any existing file first. With a null GUID nothing is downloaded, so the old file is just removed. A null CRC becomes a null uint?, and exceptions go to OnDataError. This file needs System.IO, and the photos controller may be left with unused usings. GetLetters and GetConcretes filter on ProjectID == projectID. That drops the company-wide concretes with a null ProjectID, which belong to the register controller. Tests should check that GetConcretes returns only the project's types in Number order, that GetLetters sorts by Name, and that SavePhoto with a null GUID leaves no file behind.